Across the text vertex animation utilities, the local variable that holds a character's first vertex index is called `topLeftIndex`. The name is misleading. The code treats that index and the next one as the left edge of the glyph quad, and the two after it as the right edge, so the index is only the start of a four-vertex block. Readers who trust the name may build wrong offsets when they add new effects. I want the variable renamed to say what it is, in this file and in its sibling animators. Behaviour must not change.

In this animator, each character's index comes from `characterInfo[i].vertexIndex` in three places. During setup, `_minPoints[i]` is read from that vertex and `_maxPoints[i]` from the vertex three after it. In the update, the first two vertices get `minPointX` and the last two get `maxPointX`, each lerped unclamped from the character's `PivotPosition.x` outwards. In the reset path, all four vertices collapse to the pivot x. So the code only ever uses the value as the base of a four-vertex quad and splits it into a left pair and a right pair. Calling it "top left" suggests a corner that the offsets don't match. If I recall TextMesh Pro's layout correctly, the first vertex of a glyph is probably the bottom-left one, which makes the name actively wrong.

I could keep the name and add a comment, or bring in named offsets for each corner. Renaming the local to `vertexIndex` is the smallest fix. It matches the TMP field it is read from and claims nothing about which corner it is. The left/right meaning is already clear from the `+1`, `+2` and `+3` offsets and from the min/max naming. Per-corner constants would add structure that none of these effects need, since they only move x along the left and right edges or set the same alpha on all four vertices.

This is a pure rename, so I need to check that `vertexIndex` doesn't clash with anything already in scope in these methods, such as a field or parameter of the same name. The update loop reads `charInfo` first and may `continue` before the declaration. That order stays as it is, and so do the lerp directions and the `Proportion >= 1` completion check. The same variable appears in the sibling animator that shrinks toward the pivot, where the lerp is reversed and the reset restores `_minPoints` and `_maxPoints`. It also appears in the alpha animator, which indexes `colors32` with it. Those files should be renamed in the same pass so the naming stays consistent. I'll also search the rest of the namespace for any remaining `topLeftIndex`.

Since behaviour is meant to be identical, the main check is that everything compiles and the effects look the same. Any existing test for these animators should pass unchanged. If I add one, it should pin down that after the reset call every quad's four x values equal the pivot, and that once `Proportion` reaches 1 the left pair sits at the stored min and the right pair at the stored max.